The reader form has three problems. If the tagboard ID grid has an empty row, such as the new-row placeholder or a row that was added but never filled in, reading it crashes. If a Read Now fails because the database connection cannot be made, the user gets no useful message. Running the database connection test while a read is still going re-enables Read Now and the datafeed timer too early. Empty rows should just be skipped, a failed connect should say so clearly, and a test during a read should leave the timer and button off until the read finishes.

Both FormatTagboardID and the save path walk gridTagboardIDs and cast each Cells[0].Value to string before trimming it. A blank row holds null, so Trim throws. Convert.ToString turns null into an empty string, and the existing Length > 0 check then skips that row, so I don't need separate null checks. In backgroundWorkerDatafeed_DoWork, a failed DBConnect returns early without setting errMsg. The completion path then probably has nothing meaningful to report. Setting errMsg to "Could not connect to database." gives ReadNow a clear ending, and the agent_status row should still report not-ok. The third problem is in the status-update method that the DB test ends in. It sets timerDatafeed.Enabled and radButtonReadNow.Enabled from dbOK && enabled alone. If a read is in flight, that turns the countdown back on and lets the user start a second read while bgWorkerDatafeed is still busy.

One fix would be to stop the test button from touching the timer at all. But this method is shared, so I'll add !bgWorkerDatafeed.IsBusy to the condition. I'll also leave a comment that the worker's completion handler restores the timer and the button. I should check that the handler really does that. The tests should cover three things. First, a feed read with an extra blank grid row still succeeds. Second, a wrong MySQL password ends with the connect message and leaves ok at 0. Third, with custom_topic write-locked so the read blocks, a successful DB test leaves Read Now and the timer disabled, and both come back once the read completes.